On login and logout, the desktop tool decides which copters to drop from the collection by checking whether their source type is "Normal". That is not the right criterion. What matters is whether a copter came in through the authorized connection. The reconnect prompt uses the same faulty check. Selection should follow the copter's actual connection origin, so the wrong vehicles are not removed or offered for reconnect.

The map-click fly-to for the empty tag should also use the plain fly-to behaviour.

Today the login-state handler filters CollectionViewModel.Collection by SrcType. On login it removes copters whose SrcType equals CopterSrcType.Normal. On logout it removes everything else. The reconnect view builds its list with the same Normal test. SrcType describes what kind of source a copter is, not whether it was connected under an authorized session. So any non-Normal copter that was connected locally is treated as authorized and gets removed on logout. I am switching all three places to a per-copter IsConnectedFromAuthorized flag. Login removes the copters where it is false, logout removes the ones where it is true, and the reconnect list takes the ones where it is false. That flag probably has to be added to the copter view model and set where connections are made, in files I still need to check.

On logout I am also dropping the BaiduMapPoolQueue.Clear call, which probably belongs to the map handling elsewhere. I should confirm nothing else relies on it happening here.

For the map command with an empty tag, I am calling FlyToAsync in place of FlyToAndQLoiter, so the copter does a plain fly-to. I need to make sure FlyToAsync exists on copterShared with the same lat, lng and altitude signature.

Tests should pin down three things: a logout removes exactly the copters whose flag is true, a login removes exactly the ones whose flag is false, and SrcType no longer affects either.